When a topmost window is placed just inside the bottom edge of another window's rectangle, it can end up hidden under that window. This happens if the target window (for example the OCR host) gets activated after ours is shown. A topmost window should stay visible on top when it is positioned.

The positioning delegate computes `left` and `top`, clamps both to the work area `a`, and then calls `SetWindowPos` with `SwpNoZOrder`. That call only moves the window. When `top` puts the window inside the bottom edge of `r`, it overlaps the rectangle's owner window. If that owner (the OCR host) is activated after we show our window, it can cover us even though `w.Topmost` is set. Re-asserting topmost via `HWND_TOPMOST` (-1) in the same `SetWindowPos` call fixes the order without a separate call. I keep `SwpNoActivate` so focus isn't stolen. I drop `SwpNoZOrder` only when `w.Topmost` is true.

Non-topmost windows keep the current behaviour: insert-after 0 plus `SwpNoZOrder`. Forcing them topmost would change their semantics. I add an `HwndTopmost` static readonly field next to the other native constants in the class.

A test should check two things. A topmost window placed against a later-activated overlapping window ends up above it. A non-topmost window's z-order is left unchanged.